The data access code in the monitoring run repository, along with the historical metrics reads in the primary read service, is cluttered with throwaway locals. Query results get assigned to a variable only to be returned on the next line, and table aliases get stored in a variable that is used exactly once. This is a pure readability cleanup. The queries, the parameters and the returned values must stay exactly as they are, and no caller should see any difference.

Right now each method in MonitoringRunRepository awaits a Dapper call such as QueryAsync, QuerySingleOrDefaultAsync or QuerySingleAsync, stores the result in monitoringRuns or monitoringRun, and then returns that variable. The local adds nothing, so I'll return the awaited call directly. I'm keeping the await rather than returning the bare Task. It keeps exceptions and stack traces attributed to these methods, and that matters because of the note about QuerySingleAsync throwing when no run matches the run id. That comment stays put above the return. The anonymous parameter object in the insert method, with RunId, StartTime and EndTime converted via ToDateTime, is carried over unchanged.

In PrimaryDbReadService, each historical metrics method for CPU, RAM, GPU, disk and network sets a local alias and immediately passes it to PickBucket. I'll inline the literal strings "cm", "rm", "gm", "dm" and "nm". The existing comment says the alias has to match the table alias in the aggregated SQL because the bucket expression is spliced in as text. I'll keep that comment next to the CPU call so the coupling stays visible. Nothing else needs to change. Behaviour should be identical, so the existing repository and service tests should pass as they are. If anything is worth pinning, it's that a missing run id still throws and that the bucketed queries still use the right alias.